In the two registry readers that decide whether the Inbox filer and the Sent Items filer are turned off, the local variable holding the registry value is named as if it meant "enable". The methods actually read DisableInboxFiler and DisableSentFiler and return true when a filer is disabled. That misleading name makes the inverted logic easy to misread. Please make the naming match the meaning, with no change in behavior.

Both methods read a value from config: one reads DisableInboxFiler, the other DisableSentFiler. If the value is null they use "True". They log the value as a debug message, then return true when the upper-cased value equals "TRUE". Their comments already say that true means disabled and that a missing value disables the filer. But the local is called sEnable, which suggests the opposite polarity. Anyone scanning the return line could take it for an "is enabled" check.

I'll rename the local to sDisable in both methods so it matches the registry key and the method's contract. I'm deliberately leaving everything else alone. That covers the null-to-"True" default, the cast to string, the case-insensitive comparison through ToUpper, and the log text, which is built from the key name plus the value. The stray sEnable.ToUpper() statement that throws away its result is pointless, and so is the redundant "? true : false". Removing them is tempting, but this is meant as a pure rename with identical behavior, and keeping the method bodies otherwise intact keeps the review trivial.

The variable is local, so nothing outside these two methods should be affected. Callers of IsInboxFilerDisabled and the Sent filer counterpart keep the same semantics. A test could pin down the current behavior: a missing value returns true, "true" in any case returns true, and "False" or any other string returns false. Those results should hold before and after the rename.